Two parts of old-file migration misbehave. If a user opens one company whose data file is in the old SQL CE format, it migrates to SQLite. If they then open a second old company file in the same session, that migration does not finish the way the first one did. Migrating the old report files (report template modifications and custom reports) copies the data and retires the old files, yet the call does not report success, so the caller cannot tell it worked. Both should behave correctly and be covered by tests.

The Migration module runs a data-file migration with background workers and wait handles. When reading finishes, OnReadCompleted disposes s_readWorker and s_readHandle in its Finally block. The write side ends by disposing s_writeWorker and s_writeHandle. None of these fields is cleared. Right after that, s_dataQueue is set to Nothing, with a comment that the DataQueue property recreates it on next use. The worker and handle fields get no such treatment, so a second migration in the same process probably finds non-Nothing but disposed objects. It then either tries to reuse them or skips creating new ones, and the second run hangs or fails instead of reaching Completed.

I will follow the pattern the queue already uses. After each Dispose in those two Finally blocks, I set the field to Nothing, so the next run starts from the same clean state as the first. Recreating the workers unconditionally at the start of every migration would also work. Nulling them is more consistent with how s_dataQueue is handled, though, and it doesn't leave references to disposed objects lying around between runs. I still need to check where these fields are created, to confirm that a Nothing check there builds fresh instances.

For the report files, the success branch calls DataFileMaintenance.DeprecateFile on the old file and then falls out of the If without returning anything. A Boolean function that ends without a Return gives False, so success is probably being reported as failure. Adding Return True after the deprecation fixes that. The existing comment already states that the file is retired only when the copy ran, so that is the right place to report success.

The tests need to pin down both behaviours. The first loops over two companies. Each time it creates fresh old data files, adds a Customers row with a distinct company name, awaits MigrateDataFileAsync from SQLCE to SQLite, and checks that the result is State.Completed and that Customers.GetCompany returns that company. The wait is bounded with Task.WhenAny and a two-minute delay, so a regression fails the test instead of hanging the run. The second test builds both old report .sdf files with a Reports table and one row each, and asserts that MigrateReportDataFiles returns True. It also checks that each new store (TemplateModifications and CustomReports) holds exactly the expected report name and that neither old file still exists. That test needs the DalraBex.DataUtilities import for LocalReportStorage and ReportsDataFileMaintenance.